The change-password dialog treats its failure messages like ordinary notices. When the old password is wrong (for a user or a client), the new and confirm passwords differ, or the new password breaks the password policy, the message uses the default dialog style, not the error style. The success notice also still uses the older "information" style, while other screens now use the current set of dialog types. Failures here should look like errors, and the success notice should look like the other confirmation messages, so users can tell a rejected change from a completed one.

In this view model, Validate calls messagingService.ShowMessage with only the message text on four failure paths: the old password doesn't match the logged-in user's stored hash, it doesn't match the client's stored hash, the new and confirm hashes differ, or IsPasswordValid fails for a user. Each path then returns false. Because no dialog type is passed, these probably fall back to a neutral default style. After a successful update, the "Password updated" notice passes DialogType.Information. Other view models are moving to a different vocabulary: Information becomes Message, Alert becomes Error, YesNo becomes Question. So this file is out of step, and its Information usage probably needs updating to keep building.

The fix is to pass DialogType.Error on each of the four failure paths and DialogType.Message on the success notice. I considered changing the one-argument ShowMessage overload to default to Error, but other callers probably depend on that default for neutral notices. Making the type explicit at each call site is clearer and matches the other screens. The control flow stays as it is: every failure still returns false, and on success the parent Screen is still closed with TryClose(true). The client-password branch and the user-only policy check (the `&& isUser` condition) keep their current conditions. The remaining uses of the old dialog type names across the project still need a look so nothing is left referring to them.

A test should use a mocked messaging service and check each failure case: wrong old user password, wrong old client password, mismatched confirmation, and a policy-violating password for a user. Each should produce exactly one message of type Error and a false result. A successful change should produce the "Password updated" message with type Message and close the parent.